The Querier ribbon has no way to open the table-selection dialog for a chosen SQLite database. This is item J31. A user should be able to press a ribbon button "Tabellenauswahl", pick the database, and see its tables listed. Weiter should only proceed once a table is selected. Without this, the table-selection step cannot be reached or tested from the ribbon.

The ribbon constructor registers buttons through Knopf: CSV import, Klammerpaare and Datum/Uhrzeit. Each handler creates its dialog, calls ShowDialog and then Dispose. DatenbankWählen already asks for the SQLite file and stores it in TableWizard.ExportSettings.dbName. The new handler needs to return early if that step fails. After that it opens TableWizard.TableSelectionForm, following the same pattern as DatumZeit_Click.

One problem: the form probably fills its list when it is activated. Under Xvfb there is no window manager, so Activated never fires and the list would stay empty. To avoid depending on that event, I call Dialog.RefreshTables() before ShowDialog, so the list is ready in every environment. I need to check that RefreshTables can be reached from here.

The test builds a database with Segmente and Kunden. It checks that the list shows "Kunden", "Segmente" in that order and that the form title is the file path. Pressing Weiter with nothing selected should leave the form visible. Selecting index 1 and pressing Weiter should close it. Afterwards TableCatalog.Tables(1).TableName should be "Segmente".